During a call, every keypad digit is sent to the call as a DTMF tone, so the user cannot type a second number (for example to add a conference member). Digits should go out as DTMF only when the DTMF toggle is on; otherwise they should extend the number being entered.

PressDigitImpl currently treats any call state other than CallEnded as "in a call" and routes the digit to CallManager.SendDialDtmfToCurrentCall, returning early. AppState already carries an IsDtmfEnabled status, probably flipped by ChangeDtmfStatus, but the keypad ignores it. So I add IsDtmfEnabled to the condition: in a call with DTMF on the digit is sent, and in every other case it falls through to the existing append path. I gate it here rather than in the call manager because the manager should keep sending whatever it is asked to send. The doc comment gets the new condition too.

I also set SecondNumber to an empty string in the constructor, so an untouched second-number box holds a known value instead of null; whether AddConferenceMember then dials nothing for it still needs a look. A test should pin down three things. First, adding a conference member with the box untouched places no extra call. Second, a digit pressed with DTMF off extends OutgoingNumber and sends no tones. Third, after ChangeDtmfStatus, the digits "1", "2", "#" arrive at the call as "12#".